When the job uses the BlankCheckEraseBlankCheck mode, the flash is only blank-checked after the erase. The mode's name promises a blank check before the erase as well. Users choosing this mode expect to learn whether the flash was already blank before it was wiped, so the queue should perform that first check.

Right now the queue-building code turns JobBceProcessEnum into an int. If the mode is BlankCheckEraseBlankCheck, EraseBlankCheck or EraseOnly, it queues the erase before any blank check. So the combined modes only check the flash after it has been erased. For BlankCheckEraseBlankCheck that skips the first blank check the name describes. I'll add a separate condition ahead of the existing erase branch. It enqueues a BlankCheckOp on RegionMappings.FlashRegion only for BlankCheckEraseBlankCheck. I won't change the shared erase condition, because EraseBlankCheck and EraseOnly must keep their current order. The existing comment about erase coming first needs rewording, because it now covers only the second blank check.

The test in the Tests namespace has to pin down the new order for this mode. That order is Run, RegionBlankCheck on region 0, Erase, RegionBlankCheck on region 0 again, and then the write/verify pairs for regions 0 and 1. The later case using BlankCheckOnly should probably produce the same queue as before, but I still need to check that its expectation holds.